The updater downloads the new installer into a folder under the shared common application data directory, and later starts whatever file sits at that path. Nothing checks that the file being started is the same one this process downloaded: another user or process could overwrite it in between. The updater should only ever start the exact bytes it downloaded itself, and should refuse otherwise, logging why. Separately, starting the installer is meant to be bounded by the existing cancellation, but the wait can still hang if the start call itself blocks.

Today the download method streams the response into `InstallerPath` in 8192-byte chunks, holding the file with `FileShare.None` only while writing and reporting progress as it goes. The start method later runs a `Task.Run` that builds a `ProcessStartInfo` with `FileName = InstallerPath` and starts it, then awaits that task and catches `OperationCanceledException`. Between the end of the download and the start, the file lies in a folder shared across users with no record of what was written, so a replaced file would be started without any check.

The code offers no published checksum to compare against, but the downloader already sees every byte, so I can fold each buffer into an `IncrementalHash` for SHA-256 as it is written and keep the result in a static field. I reset that field to null before writing, and set it only after the read loop finishes. A download that fails or is cancelled once writing has begun therefore leaves null, and a partly written file is never accepted. Hashing during the download avoids a second read of the file. Copying the installer to a per-user location is another option, but `InstallerPath` is public and probably used elsewhere, so I keep the path and check the contents instead.

Before starting, I open the file with `FileShare.Read`, hash that stream, and compare it to the stored value with `CryptographicOperations.FixedTimeEquals`. I keep the handle open through `Process.Start`. That blocks writers while I check and launch, and still lets the installer open the file for reading. If no download happened in this process, or the hashes differ, I log an error and return false instead of throwing, which matches the existing bool result. The token cannot stop `Process.Start` once it runs, so the await becomes `startTask.WaitAsync(cts.Token)`. A hung start then surfaces as the cancellation the catch already handles. `WaitAsync`, `SHA256.HashData` and `FixedTimeEquals` need a newer .NET, so the target framework still needs a look. The code that sets up `cts` and its timeout also needs a look. Callers that treat false as a failure should be checked too.

Tests should cover several cases: a start with no prior download returns false, and a file modified after download returns false without launching. A cancelled or failed download must leave the stored hash null. A clean download followed by a start should pass the check. A start call that blocks should return through the cancellation path rather than hang.